Links that open the app at a particular place, such as the free-gift link, never reach the game, so the app opens but nothing happens. They should be passed to the game manager's link handling. The game manager, though tweakable, also does not pick up tweak updates.

The game manager sets `Main.GameManager` in its early setup. In its later setup it hooks the Soomla store events (`OnGoodBalanceChanged`, `OnItemPurchased`). Nothing connects incoming deep links to it, and it never registers for tweakable updates even though it implements ITweakable. I'll add a small receiver component that the native side messages via `OnDeepLink`. It raises a static `OnDeepLinkReceived` event. I prefer this to having the receiver call `Main.GameManager` directly, because the receiver then knows nothing about the game manager.

I subscribe `OnHandleDeepLink` in the same early method that sets `Main.GameManager`, not in the later setup. A link can arrive right at launch, and subscribing early gives the best chance of catching it. Because the event is static, the subscription outlives the object. The existing comment says the deep-link handler is removed in OnDestroy; I still need to check that this is actually done. Otherwise a reloaded scene would double-subscribe or call into a destroyed manager. `RegisterForTweakablesUpdate()` goes at the end of the later setup, next to the other registrations. Tests should check three things: a "FreeGift" message reaches the handler exactly once, nothing is delivered after destruction, and reloading does not duplicate calls.